The server's table of connected agents gets out of step with reality. When an agent logs in a second time, the old connection stays open. When that old connection later drops, it can remove the new, live agent from the table. The table is also read and changed from several threads without consistent guarding. Separately, if the listener port is already taken, the failure is not logged as a listener start error. In that case the service should still report the error and stop cleanly.

The agents dictionary is shared by the listener thread, the command handlers and Update, but only some accesses lock it. The shutdown loop looks up each key unguarded. The listener's accept path overwrites agents[id] with the new TAgentControl when a center logs in again, also unguarded. Update calls agents.Remove(cid) without a lock when a channel reports Disconnected. Because the removal is keyed only by the id, a superseded connection that disconnects later removes whichever entry now holds that id, which is the new one.

I want every access to take lock(agents), but only around the dictionary operation itself. I must never hold the lock while calling DoCommand, since a shutdown can lead straight into Update, which now locks the dictionary too. So on reconnect I fetch the old entry under the lock, send it an IS_Shutdown outside the lock, and only then store the new entry under the lock. The intent is that the old connection's disconnect update removes the old entry and not the replacement. Whether that holds depends on the shutdown's disconnect notification arriving before the new entry is stored, so I still need to check how DoCommand processes its command. In the shutdown loop, the lookup goes inside a lock, and the continue for an already-removed agent stays inside it. I add a SocketException catch beside the ThreadAbortException one that sends an Error event of type ISControl_DoStartListener with the exception message to refLogControl.

Other files change alongside this. The send buffer gets locked, PING is detected on any buffered line, and a concurrent row delete is tolerated, which a second login of the same center can cause. Tests should pin two things. First, with two logins under one id, the first connection reads end-of-stream, the id stays listed while the second is open, and the id disappears after both close. Second, with the port already occupied, a "listener cannot be started" entry is logged and OnStop still logs the server stop.